Listing a row as columns breaks when the header cells hold numbers, such as years like 2024 and 2025. Numeric headers should be listed like text headers, paired with their values. Excel's events and automatic calculation should still be on afterwards.

The header scan loops over columns and compares each cell's value with "". That happens in row 1 when there is no header row, and in row srow when there is one. A numeric cell value comes back as a Double. Comparing a Double with "" under late binding makes VB try to turn "" into a number, which throws a cast exception. So any numeric header stops the scan. The routine probably turns events and calculation off while it runs, and the exception likely skips the code that turns them back on. That needs a look, but the fix I'm making is the comparison itself.

I'll wrap the value in CStr before comparing. CStr(Nothing) gives Nothing, which VB's = treats as equal to "", so empty cells still count as blank, and the IsNothing check becomes redundant but harmless. Numbers, dates and booleans become non-empty strings. I'm keeping .Value rather than .Text because .Text depends on formatting and column width. A test should use year headers and check that the list reads Column=Value, 2024=Ann and 2025=31. It should also assert that EnableEvents is true and that calculation is automatic afterwards.